The chip-series check in the WinISP tests repeats the same three statements for every chip ID: write an ID to register 0x101EF2, refresh the chip series, assert the detected scaler type. Four copies of this block make the test harder to read and easy to get wrong when an ID is added. It also hides that the last, unknown ID is deliberately left in place so the later steps run against MST9Uxx6 registers. I want the check written once over a list of ID and type pairs, with identical behaviour and that ordering made explicit.

Right now the test writes 0x61, 0xA9, 0xE3 and 0x00 to register 0x101EF2 in turn. After each write it calls ISPCtrl.UpdateChipSeriesFromIC and asserts that ISPCtrl.ISP_GetMTKScalerICType returns TSUMxxC, TSUMxx2, TSUMxxV and MST9Uxx6. Each ID is a copy of the same three lines. Only the final 0x00 matters to the rest of the test: it leaves the emulated chip as MST9Uxx6, and the following steps, starting with the write to 0x428 and ISP_DisableWritePortect, use that chip's register layout. Nothing in the code says so.

I'll turn the four blocks into a foreach over an array of (byte, MTK_ScalerICTypes) tuples, keeping the same order, and add a comment saying the unknown ID goes last because it falls back to MST9Uxx6 and the steps below depend on that. I thought about a theory-style data-driven test with separate cases. That would split the detection check off from the stateful sequence that follows, and it would need its own setup for the mocked I2C state. A local loop keeps the single-test flow and the shared state unchanged. Deconstructing tuples in the foreach keeps each pairing readable on one line.

The edge case is order. If someone moves 0x00 earlier or adds a known ID after it, the later assertions would run against a different chip type. The comment is there to guard against that. The assertions stay the same: each ID must map to its expected type, and the chip must end up as MST9Uxx6. Coverage and behaviour do not change, and no other file needs editing.